In the burn routine, the local that tracks remaining disc space is called freeMediaBlocks, but it holds bytes, not blocks. A comment even has to warn "despite the name". Anyone reading how free space is reserved, or what gets passed to AddToFileSystem, can easily mistake the units. I want the variable's name to say what it actually holds, so the code reads correctly without that warning. Behaviour must not change.

Today the burn routine copies m_mediaFreeSize into the local freeMediaBlocks before it adds items. According to the comment, m_mediaFreeSize is already 2048 times the free block count, so it is a byte count. The local is passed by ref to media.AddToFileSystem together with rootItem and burnVersion, and the loop breaks on the first false. Afterwards m_lastBurnBusySize is computed as m_mediaFreeSize minus what is left. Every use treats the value as bytes, and the comment says MediaFile compares it with file sizes in bytes. Only the name is wrong, which is why the comment opens with "Despite the name".

I'll rename the local to freeMediaSize. That matches the m_mediaFreeSize and m_lastBurnBusySize naming and carries no unit hint that could mislead. I considered converting the value to real blocks to fit the old name, but that would mean changing AddToFileSystem's contract and its byte comparisons, which is more risk for no gain. The rename touches four places: the declaration, the assignment, the ref argument and the subtraction. I'll also trim "Despite the name" from the comment but keep the note that the value is bytes and depends on an earlier detectMedia() call. Whether AddToFileSystem's own parameter name says blocks still needs a look. Nothing behavioural changes, so existing burn tests should pass untouched. A test could still pin down that m_lastBurnBusySize equals the summed byte sizes of the items that fit.